When the same module folder and pattern are registered twice, or overlapping patterns match one file, the module scan loads that assembly more than once. SelectAssemblies then returns duplicate entries for a single module. Each module assembly should appear exactly once, however many registrations or patterns happen to match it.

Right now ScanForModules clears _assemblies and then iterates a query over every registered folder and each of its patterns. Every matched path goes to LoadModuleAssembly, which calls Assembly.LoadFrom and adds the result whenever it exports an ApplicationModule or ModuleConfigurator subclass. Nothing collapses repeats. Registering the same folder and pattern twice yields the same path twice, and both loads get added. LoadFrom for an identical path probably returns the same Assembly object, so the list ends up holding one assembly twice.

I want to fix this at two levels. I'll materialise the file list first and run it through Distinct with StringComparer.OrdinalIgnoreCase, since Windows paths are not case-sensitive. In LoadModuleAssembly I'll also skip adding when _assemblies already contains the assembly. That second guard catches cases that path deduplication misses, such as the same assembly reached through different path spellings. The clear before loading stays. A test should copy one module dll into a temp folder, register that folder with the same pattern twice, and assert that SelectAssemblies returns a single assembly.